The order entry screen (受注入力) needs to show which sales slips were made from an order and to let the user re-ship or cancel a shipment. The sales data class can already read a single slip, but it has no way to list every slip that came from one order (JDATA_NO), and it cannot clear what shipping produced for that order. When a shipment has to be redone or undone, the sales headers and lines, the collection schedule, the shipping records and the per-warehouse stock issues for that order all have to go together, or stale rows are left behind.

Right now the sales class has GetOneDenpyo, which reads one slip by data number, and RunResult, which turns the result of an update statement into C_NORMAL or C_ERROR with a Japanese error message. Nothing is keyed by the order data number. D11_URI_HD carries JDATA_NO and D08_SYUKKA carries JDATA_NO as well, so finding everything an order produced is a matter of filtering on that column. The new order screen shows the slips made from an order (lblUriDen) and offers F6 re-ship and F9 cancel, and for that it needs to read and delete by order.

For listing, I'll select DATA_NO from D11_URI_HD for the company and order, ordered by DATA_NO, and call GetOneDenpyo on each number so each header comes with its lines. That reuses the existing read logic and does not repeat the column mapping. It costs one query per slip, but an order has only a few slips. If the adapter call fails I return C_ERROR with a load-failure message. If any single read fails I return at once and let GetOneDenpyo's message pass through. The list starts empty, so an order with no slips simply returns an empty list with C_NORMAL.

Deletion order matters because the child tables find their rows through the header. R13_KAISYU_YOTEI and D12_URI_BD are deleted with DATA_NO IN a subquery on D11_URI_HD, so both must run before the headers are deleted. Likewise, the R31_SOUKO_HIN rows with DENKU_CD 'B10' are found through SYUKKA_DATA_NO in D08_SYUKKA, so they must go before D08_SYUKKA itself. I run the statements in that order, each through RunSql and RunResult, and stop at the first failure. Each statement binds @p0 as the company and @p1 as the order. The function takes the company code as a parameter, whereas the list function uses gstrKaiCd. Whether these deletes run inside a transaction depends on the caller. The shipping module probably wraps them together with the re-creation, and I still need to check that, because a partial delete would leave orphans.

Tests should check that after deletion no rows remain in any of the five tables for that order, that rows for other orders and other companies are untouched, and that R31 rows with other DENKU_CD values survive. For listing, a test should check that the slips come back in DATA_NO order with their lines, and that an order with no slips returns an empty list.